The form's public methods for the direct-launch style are misspelled: SetFromStyleDirectLaunch and SetFromStyleDirectLaunchEndFailure say "From" where "Form" is meant. The name misleads readers and breaks searches for "FormStyle". The methods should be called SetFormStyleDirectLaunch and SetFormStyleDirectLaunchEndFailure. Every caller should be updated to match, and behaviour should not change.

The form class has two direct-launch style methods. SetFromStyleDirectLaunch sets directLaunch to true and posts a call that hides the list view, the address label and text box, and the USB, re-search and OK buttons. SetFromStyleDirectLaunchEndFailure posts EnableButtons(true) after a failure. Both are about the form's style, so "From" is a typo for "Form". The fix is a plain rename with the bodies left as they are. I won't add forwarding methods under the old names: the callers I know of are within this project, and keeping the misspelling alive would only preserve the confusion.

Inside this file, the ping failure path and the busy path (request == 2) call the end-failure method, so both need the new name. In the controller file, the preset case calls the style method. The end-failure method is also called on lost robots, on AUTHCANCEL, on timeouts and on the nRetryCount == 3 checks in each auth routine, and on the VERSION, BUSY and fallback launch failures. All of those move to the new spelling. Before finishing I still need to search the whole project for any leftover "SetFromStyle" text, for example in a designer file. Since this is a rename, the best test is that the build compiles and the direct-launch failure path still re-enables the buttons.